The Child Safe steps that drive issue 17's area (main-menu entry 7) can record people, risks, event dates, applications, referees and an expiry alert. They have no way to record an incident, so the incident records of the Child Safe area are never exercised. Input lines of the form "incident|reported|people involved" should add an incident for the person chosen last, filling in what was reported and who was involved and then saving. The test can then check that the incident is stored against the right person, as it already does for referees.

Today ChildSafe_Steps keeps module-level arrays for application, referee and schedule. The input loop recognises a "schedule" line by its first field, stores it, presses ToolStripButton_Schedule and pumps. The handler that reacts to windows opening fills dialogs from those arrays: the referee branch sets given name, surname and phone on its dialog, then presses btn_Save through BeginInvoke. There is no branch for incidents, so nothing ever opens or fills the incident dialog.

I mirror the referee and schedule pattern instead of adding a different mechanism. I add an incident array. In the loop, an "incident" line stores the parts, presses the form's btn_New_Incident and pumps 5, then continues, the same way the schedule line does. In the window handler, when a ChildSafe_Incidents window appears and incident has been set, I fill incident_reported from field 1 and incident_people from field 2, then press btn_Save. The dialog probably won't save without a status, so I select index 0 of incident_status_combo first. I guard that with an Items.Count check so an empty list doesn't throw. Running it inside BeginInvoke keeps it on the dialog's own message loop, like the referee branch. I also extend the doc comment to describe the new line form.

One edge case: the incident belongs to the person chosen last, so the line has to come after a person line, as the referee line does. The test puts it after the referee line and before the schedule line. It should check that tbl_careplus_incident_records joined to tbl_careplus_incident_details on incident_id_in yields exactly one row: person 3, "Fell in the hall", "Ann, two leaders". It should also confirm that no ERROR or EXCEPTION output appears. I am renaming the test to mention incidents.